This key view still checks Fn-mode and keymap-page-state values that no longer match the project's unified naming, where the plain layer and the idle page state are both called Normal. It should follow those values so that the click mask and hover behave like the other key views.

Today the view hides MaskForClicked when currentFnMode equals FnMode.OFF, in both colour branches (the light 204 grey and the dark 51 grey). NotificateCurrentKeymapPageStateEventListener turns on canMouseOver only when the page state is KeymapPageState.VIRTUAL_FN_MODE. Elsewhere in the project, FnMode.NonFn is becoming FnMode.Normal. KeymapPageState.Viewing and ClickedCancelKey are collapsing into KeymapPageState.Normal, and the sibling view already enables hover on Normal. This file therefore compares against names that are out of step, and probably no longer compile.

I am mapping OFF to FnMode.Normal, since that is the non-Fn layer where the mask should stay hidden. I am mapping the hover gate to KeymapPageState.Normal so it matches the sibling view's rule that hover responds only in the idle state. Keeping VIRTUAL_FN_MODE would leave this key out of step with the others. The mask colours and the rest of the listener stay untouched. Tests should check two things. On the Normal layer the mask is hidden for both colour cases. canMouseOver is true only when the page state is Normal.